When a mouse player starts a new run, a click made while the intro transmission is still coming in advances the dialogue and skips lines, although keyboard or controller accept presses are ignored at that moment. Clicks should be ignored just the same, so nobody loses intro lines.

In DialogBehaviour.Update the condition reads GetUiAcceptPressed() && canUseInput || (ExecuteActions() && IsControllingWithMouse). Because && binds tighter than ||, canUseInput only guards the accept-press branch. The mouse branch calls NextLine whenever ExecuteActions fires under mouse control, whether or not the dialogue is ready to take input. So a click that lands during the transmission intro skips a line. I want canUseInput to guard both branches: canUseInput && (accept || (ExecuteActions && mouse)). A fix that only added parentheses around the first pair would not help, since it would still leave the mouse branch unguarded. Moving canUseInput outside keeps the two input paths the same in every other respect.

The intro test currently starts from ToIntro. I'll change it to reach the menu, click OnStartNewRunButton, wait 10, press ExecuteActions, then wait 60. It should then assert that InDial1B is still the line shown. After that it does the 28 presses and keeps the existing checks that InDial15B is shown and InDial16B is not. That way the count of presses still pins the line sequence, and the early click is shown to skip nothing.